Several local variables across the asset and external-asset code have vague or misspelled names, such as "setted", "re", "mda", "info2", "needs", "dreset" and "titleA". They make the logic harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the RestV1 SetDynamicPropertyValue override, the result of JsonObjectInstance.TrySetMember is kept in a local called "setted". It decides whether the cached value is read back from the JSON object, and it is the method's return value. RaiseDynamicPropertyValueChanged runs in both cases. The name is ungrammatical and does not read as a boolean. I'll call it isSet, which reads naturally in the condition and the return. This is a pure rename inside one method, so the flow, the event raised whether or not the set succeeds, and the returned value all stay the same.

The same cleanup applies to similar locals in the other files: the referencable loop variable, the metadata attribute, the refresh composer info, the compliant resolutions, the reset flag, the group title, and the version check. Each rename is local, so nothing public changes. Existing tests only need to keep passing. The one risk is a missed occurrence, and the compiler would catch that.